The shared helper library the forms use for text cleanup, value conversion from data rows and error message boxes now ships as AmirLibrary, with its validation helpers under AmirValidation. The coffer entry form, FrmNewCoffer, still calls everything through the WelmeviaLibrary names, so it no longer resolves against the current library and the project won't build. The form should use the library under its current names and behave exactly as before: clean the name and description, reject an empty or duplicate coffer name with the same Persian messages, and load an existing coffer's values for editing.

FrmNewCoffer reaches the helper library in two places, always by fully qualified name. Validating_ collapses extra blanks in txtRowName and txtRowDesc, then reports an empty name or a name that fails CofferTBL_.IsUnique_RowName (given RowID_, which is -1 when inserting) through Msg.Err. The load routine fills the name, the description and chkIsActive from the first row of Dt_, using GetStringValue and GetBooleanValue. Each of these calls starts with WelmeviaLibrary and, for validation, WelmeviaValidation. The library is now AmirLibrary with AmirValidation, so those references break. Nothing in the form's own logic is wrong.

I will keep the fully qualified style this file already uses and only change the root and the validation namespace. Some of the other forms I am touching, such as FrmNewPersonCategory and FrmNewInvoiceIncrease, import the library and use short names. Moving this form to that style would be harmless, but it would be an unrelated style change in a rename. One detail needs care. At least one form imports AmirLibrary.WelmeviaGUI, so the GUI namespace apparently keeps its old name inside the renamed library. I must not rename every Welmevia token blindly. This form probably uses only the validation helpers and Msg, but I should check the parts of the file I am not editing for any other Welmevia reference.

The behaviour should not change. The error texts, the focus moves, the Return False paths and the "no matching row leaves fields empty" case all stay as they are. That holds on the assumption that GetRemoveExtraBlank, GetStringValue, GetBooleanValue and Msg.Err kept their signatures and semantics through the rename. I have not confirmed this, and I should check the library before relying on it. I also need to confirm that the project's reference points at the new assembly, and that any other forms still using the old names get the same treatment.

A test should cover the following. The form compiles. Saving with a blank name, or one made only of spaces, shows the "enter coffer name" error and focuses txtRowName. A duplicate name shows the duplicate message, while the row being edited is not flagged against itself. Opening an existing coffer fills the name, the description and the active checkbox, with null columns falling back to empty text and unchecked.